In PMS mode the parallel-station pop-up only proves that stations can be added, not that an existing parallel count is understood or kept. When a station already has a parallel station, the dialog should open with its current count, and lowering that count to 1 should remove the parallel station from the line and from the station's title. After Project > Save, the next start has to show the same line. Today nothing checks any of this, so a count that is lost or ignored on save would go unnoticed by users planning real lines.

The current scenario starts in PMS mode, opens the 2D pop-up on "Werker - Worker W2", answers dlgParallel_Station with "2", and checks that a Station 2.2 with Worker W2 follows Station 2. It also checks that the title reads "2    [2]   Station 2". That covers only the add path in memory. It never saves, never starts again, and never looks at what the dialog shows on opening. A count that the database does not store, or that loading discards, would still pass.

So I want the scenario to work on station 1, which in the PMS database probably already carries a parallel station 1.2. First I record what noOfParallelStation holds when the dialog opens. Then I set it to "1" and confirm. The assertions are that the dialog showed "2", that PmsLine() is exactly Station 1, Machine M1 P2, Worker W1 P1, Station 2, Worker W2, and that the view text contains "1    Station 1" with no bracketed count. Then it saves through the menu. A second scenario, PmsLoadAfterParallelStation, starts again on the same database file and asserts the same line. Together they pin down the round trip: the count is read from the stored data, the reduction takes 1.2 away, and the reduced state is written and read back.

The node I right-click changes from W2 to "Werker - 0.700 min - Worker W1". That is the text station 1's worker node carries in the Balancing view. Matching it exactly keeps the Single call unambiguous. The Fact is renamed to PmsParallelStationCountIsSavedAndLoadedAgain. It keeps one PmsDb() path in sDb and runs both scenarios against it, the same pattern PmsLoadAfterAssignment uses above.

I check removal rather than addition because removal is the case most likely to leave stale rows behind in storage. The production side still needs a look. The dialog has to be filled from the stored count. Confirming 1 must delete the parallel station together with its resource entries. Saving must persist that. If any of this turns out to be missing, that code is what has to change alongside the test.